The status code enum in ResponseCode puts the HTTP number into each member name, for example NotFound404 and BadRequest400. Every service that throws ApiException on a missing record carries that number in its call. The numeric suffix repeats what the enum already encodes, and it reads as noise next to the names that standard HTTP tooling uses. The service layer should refer to these codes by their plain names, NotFound and BadRequest, with the suffix gone. Behaviour must not change: lookups that miss still fail with the same not-found error, and failed inserts still fail with the same bad-request error.

In the detail-rental service, each of GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode follows one shape. It asks _dataBaseRepository for the "detail-rental" table and then coalesces the result. When the result is null and nullable is true, it returns null! through a non-nullable signature. Otherwise it throws an ApiException built from ResponseCode.StatusCodeEnum.NotFound404. The id-based methods skip the repository entirely when id is not positive, so a zero or negative id ends on the same branch. That logic is fine. The only thing to change is the name of the enum member each throw refers to.

The enum members are being renamed to drop their numeric suffix. That is why this file, and every other service that uses them, needs touching. The other sites I have to update follow the same pattern. There are the switch expressions with "null when !nullable" in the tables and document-loan services. There are the plain "result ?? throw" returns in the report-category and branch-pricelist services, which also use BadRequest400 after a BulkInsert that yields nothing. And there are the "if (item == null && !nullable)" blocks in the DAL implementations. Any place that still names the old members will stop compiling, so the build itself tells me whether I have missed one.

One alternative would be to keep the old members as [Obsolete] aliases beside the new names and migrate callers gradually. That would let the build pass with warnings while NotFound404 lingers in files nobody revisits. A further option is to skip the enum and throw with a raw integer, but that would lose the shared vocabulary that ApiException is built around. A clean rename across every caller keeps a single name per code.

On edge cases: the numeric value of each member must stay 404 or 400, or whatever ApiException maps it to, so that clients see the same HTTP status. That needs a look at the enum definition and at whatever middleware turns ApiException into a response. If anything serialises the enum by name, such as a JSON response body or a log template, the text output will change from "NotFound404" to "NotFound". That is worth checking before calling this purely internal. The nullable contract is untouched: callers that pass true still have to null-check. The comment saying so stays.

A test should pin down two things. First, GetById with a non-positive id and nullable false throws ApiException whose status is NotFound and which maps to HTTP 404. Second, a failed insert on report-category or branch-pricelist maps to HTTP 400. With nullable true, the lookups should still return null rather than throw.